In the pennant race schedule screen, a row whose round has no user match keeps whatever it showed last, so stale match info from an earlier page or refresh can appear for the wrong round. Such rows should be hidden so the schedule only lists real matches.

Right now the loop over ui_Items works out roundNo as startRound + i and asks matchSchedule.GetRoundUserMatch for that round. Only when it returns true does the row get Apply and OnSelect. When it returns false, nothing touches the row. So a reused item still holds data from the last time it was filled, and it looks like a real match for a round that has none. The comment on that branch says this outright.

The fix is to keep the result of GetRoundUserMatch in a local and call SetActive on the row's gameObject with it, before the Apply branch. That way every row is either filled or hidden on each refresh. I prefer this to clearing the row's fields, because there is nothing sensible to show for an empty round. Because SetActive is called in both cases, a row hidden on one page becomes visible again when a later round has a match. I still need to check that nothing else, such as selection handling or click routing, assumes every item is active. A test should page across a range with gaps and confirm that the empty rounds are hidden and that rows with matches reappear with correct data and the right selection.